A small readability cleanup is needed in the DICOM presentation model's code. A temporary transformation used for comparison has a vague name that does not say what it holds. One call to add the Lut condition wraps its argument in redundant parentheses, and the clone method stores its result in a local only to return it. Tidy these up without changing behaviour, so the code is easier to read and review.

In the flush path, when the transformation flag is not already set and a transformation, Resource and non-false blending are present, the code builds a DICOMTransformationModel from Resource and geometry. It compares it with the stored transformation, registers aspect 0x0070005A if they differ, and then disposes it. That local is called someTransform. The name says nothing about its role, which is to hold the transformation the current resource and geometry produce. I rename it to currentTransform in its declaration, the Equals call and the Dispose call. The dispose-right-away comment still fits and stays as it is.

Two other small things. In the branch that rebuilds the grey-scale table, changeFlags.Add wraps Conditions.Lut in an extra pair of parentheses. I drop them. The clone method assigns Create(PresentationState, geometry) to a local and returns it on the next line, so I return the call directly. None of this changes evaluation order, disposal or which flags get set. Existing tests of flush, the LUT invalidation and cloning should pass unchanged, and no new test is needed beyond confirming that the build still succeeds.